The GridClass code has many redundant casts: indexing GridArray is cast to CubeClass, GameObject.Find results are cast to GameObject, Mathf.CeilToInt results are cast to int, and int expressions are cast to int. They add noise, clutter every loop, and probably trigger analyzer warnings. Remove the redundant conversions without changing behaviour, so the grid logic is easier to read.

In this file, three nested face/level/slice loops each read a cube with `(CubeClass)GridArray[iFace,iLevel,iSlice]`. One finds the visible extent, one toggles cubes and their `numberSymbol`, and one calls `SetNotesVisibility`. Another part of the partial class already assigns `cubeClass = GridArray[face, level, slice]` without a cast, which suggests the array is typed as CubeClass. That makes the cast a no-op, and I am dropping it. I still want to check the declaration of GridArray before relying on that. The same kind of cleanup applies across the class. `Mathf.CeilToInt` already returns int. `GameObject.Find` already returns GameObject. In the copy loops, `S0`, `S1`, `S2` and the offsets are probably ints, so `(int)S0` and `(int)(S1 + levelOffset - 1)` do nothing.

I am not removing every cast. The `(GameObject) Object.Instantiate(...)` in the setup code stays, because the non-generic Instantiate returns Object. The `z1 = (int)(z0 + nSqrt - 1)` and `y1 = (int)(y0 + nSqrt - 1)` casts also stay, because nSqrt looks non-integer: `face / nSqrt` is passed to CeilToInt, which takes a float. Dropping those would stop the code compiling. Nothing should change in behaviour, so the main check is that the project compiles and that the visibility, layer toggle and notes actions still affect every cube.